When reading the backup directory fails in either restore path, the app shows the read error and then crashes with a null reference. Instead, the failure should show the error and stop cleanly, with nothing restored.

In two places the code fills myFilesInfo from GetFiles inside an earlier block. If GetFiles throws, myFilesInfo stays null. The next check, "myFilesInfo.Length == 0", then dereferences null. One spot even has a comment saying myFilesInfo is still null at that test. So after the user sees the read error, a NullReferenceException follows. The fix I want is the same at both sites: add a null guard so the empty-directory message (error "028") only runs when there really is an array with zero entries.

I could set myFilesInfo to an empty array at the start. But then a failed read would wrongly also show "no files" and return. A null check keeps the two cases apart. I still need to confirm that the code after this check does not touch myFilesInfo when it is null. Probably the catch block already returns, or nothing further runs. A test should make GetFiles throw and check that only the read error appears, with no crash and nothing restored.